The appointment request list has stale behaviour. Responses made from the Authorization patient list stop updating its items once the view has been set up and then activated again (EPM-3527). The "Add to Chart" and "Add to Encounter" context menu items can stay disabled or hidden after an earlier state, even when the current selection allows them. The Refresh menu state should also be reset properly. Users need the grid and its menu to reflect the current state.

On activation, the code subscribes to GaldaRelEvents.AppointmentRequestOpened only inside the block that runs once, when m_FirstActivation is true. Later activations never subscribe again. If the handler is dropped somewhere, for example on deactivation, updates from the Authorization patient list stop, which matches EPM-3527. I'll move the Subscribe call after the first-activation block so every activation registers it. I still need to check whether anything unsubscribes it. I also need to check whether Subscribe ignores duplicates, because otherwise the handler could fire several times. A test should activate the view twice and confirm one handler call per event.

In menu customization, m_mnuAddToChart and m_mnuAddToEncounter are only ever restricted by the selection checks that follow, so an earlier disabled or hidden state carries over. Setting m_mnuAddToChart.Enabled, m_mnuAddToEncounter.Visible and m_mnuAddToEncounter.Enabled to true before those checks lets them restrict again from a clean state. Separately, the refresh toggle writes m_RefreshMenuEnabled = false directly and then sets the property to true. Any setter logic is probably skipped on the false step, so I'll go through RefreshMenuEnabled both times, matching the GridEventsEnabled pattern next to it.